TopBar listens for animator state changes through a FinishAnimations handler, but that handler stays registered after TopBar tears down its other event handlers. A destroyed or disabled TopBar can then still react to AnimatorChangeStateEvent. Unsubscription should be complete so stale callbacks don't run.

In its teardown path, TopBar removes its handlers from GlobalState.EventService one by one. That covers AllPopupsClosedEvent, PopupDisplayedEvent, CoinSpendEvent, the device rotation event, ReceiveCoinsEvent, and AnimatorChangeStateEvent bound to ShowTopBar. FinishAnimations is probably also registered for AnimatorChangeStateEvent somewhere in the class, but nothing removes it. After teardown the event service still holds a delegate into this TopBar. The next animator state change would then call FinishAnimations on an object that may be destroyed. That risks a null or missing reference, and it keeps the component from being collected.

The fix that matches the existing pattern is to add a second RemoveEventHandler call for AnimatorChangeStateEvent right after the ShowTopBar one. It has to name FinishAnimations, since each removal targets a specific delegate. I still need to check where FinishAnimations is added, so that removal happens exactly where it is registered. A test should add and then remove TopBar, raise AnimatorChangeStateEvent, and check that FinishAnimations is not called.